The product-card building loop is hard to read and risky to edit. Its locals have cryptic names like ltw, mp, m, reId, re, d, s, a, mPp and p. A pointless alias copies the card into a second variable. Every discount lookup passes a bare 3 as the discount type, so readers must guess what 3 means. I want descriptive names, no redundant alias, and the discount type written as the named "use discount" value. Comments should match the new names. The cards produced must stay exactly the same, including prices, discounts, links and pictures.

Right now the loop builds a PostModel for each product. It fills in category tags from key-category feature values, a title, a section link, and a product-wide discount from DiscountProduct(userId, colleague, 3, item.Id). It stores the result in mp and then immediately aliases it as m, and every later step writes through m. The price logic seeds reId with a sentinel price of 999999999999999999. It collects qualifying variants into re and takes the cheapest. Only if reId is non-null and not the sentinel does it set Price, then look up a per-variant discount through d. The saleFast branch loops over variants as a, builds mPp, and uses s for the chosen pricing. The picture lookup result is p.

None of this is wrong, but the names carry no meaning. The magic 3 appears three times in this file and in several sibling services. The mp/m pair is the worst of it: two names for one object invite someone to later treat them as separate copies.

My approach is a pure rename plus swapping the literal for (int)TypeDiscount.UseDiscount. I need to confirm that UseDiscount really has the value 3 before relying on it, since the cast has to produce the same argument. I'll drop the m alias and use postModel throughout. The new names are categories, lowestPrice, prices, priceDiscount, productPrice, productPricingUserModel, pricing and picture. The Aggregate lambda parameter becomes rating. I considered collapsing the duplicated retail and colleague variant loops into one helper. I'm leaving that alone because it would change structure and widen the review. The same goes for the odd nested if(postModel.PriceDiscount != null) without braces and the truncating integer average: they stay as they are.

I have to watch for collisions. The foreach in the cheapest-price block already uses price as its loop variable, so the list is called prices, not price. priceDiscount is declared in two sibling blocks, the cheapest-variant block and the saleFast foreach, and never in nested scopes, so C# accepts the repeated name. pricing, productPrice and productPricing are distinct identifiers, and the existing productPricing list keeps its name. The comment that explains why FirstOrDefault can leave the value null must now say lowestPrice instead of reId.

The other services that build the same cards get the same treatment: the 3 becomes UseDiscount, and names like groupProdyctItemF22 and item_postModel become groupProduct and postModel. Some of their comments point to hard-coded line numbers, such as "the check at 160" and "Line 127". Those numbers go stale as soon as anything moves, so they become "the check below". There are probably more call sites passing 3 to DiscountProduct elsewhere, and I should search for them so the convention ends up consistent.

Since behaviour must not change, the useful test is a characterization test. Given a fixed set of products, it should cover a dedicated page and a group link for both retail and colleague buyers. It should include a product with no qualifying variants, so lowestPrice is null, and a filter outside -FP1, -FP2 and -FP3, so the sentinel survives and Price stays empty. It should include a product-wide discount together with a per-variant discount, saleFast both zero and non-zero, and a product without pictures. The test should assert that the resulting PostModel list is identical field for field, including Price, PriceDiscount, PriceEndDiscount, DiscountFactor, ProductPricing and the fallback logo. It should also check that DiscountProduct still receives 3 as its type argument.